Several tests write override data files into the data folder, and each repeats the same directory-creation and file-writing steps by hand. That duplication is noisy and easy to get subtly wrong. Tests should be able to drop a replacement resource file in one short, uniform call.

Today the Catalogue helper in ChestTests returns a lambda that creates the data folder's Resources/Game directory. Inside that same lambda it reads the shipped MysteryBox.txt from EngineHost.ResourcesRoot and writes a copy with one string replaced. The decoration test in ElementTests does the same folder creation and write inline. I am moving the "create the directory, then write the file" step into Play as a helper. It takes a path relative to the data folder's Resources, like "Game/MysteryBox.txt", and derives the directory from the file's own parent. That way callers don't hard-code the Game segment twice.

While I'm here, Catalogue can read the shipped catalogue once, when it is called, rather than inside the returned lambda. The lambda then only does the write. That is fine as long as the shipped file does not change between building the action and Boot running it, and it probably doesn't. Tests should still show the replaced text taking effect. The decoration test should still show that a key past the list's end is skipped, that the level loads, and that play reaches the Playing state.